In RandomBalance, balanceMove keeps its random tilt in a local called `f`. The name says nothing about what the value is, which makes the method harder to read. The variable should have a name that says it is the target rotation angle. Behaviour must not change.

Today balanceMove picks an integer from Random.Range(0, 20) and stores it in `f`. It then flips `direction` between 0 and 1. When it sets direction back to 0, it mirrors the value to 360 - f. Finally it passes the value as the "z" target to iTween.RotateTo, with easeInOutBack easing, a 1.5 second time and a random delay. The onComplete callback calls balanceMove again, so the object keeps rocking. `f` is really a degree value for z rotation, so I am renaming it to `angle`. This fits the other naming cleanups going in with it, such as `text` becoming `spriteRenderer` in WaterHighlight.

This is a purely local rename. The variable is declared and used only inside balanceMove, so nothing outside the method needs to change. I am not touching the range, the mirroring, the delay or the tween arguments. I also keep the type as int rather than switching to float, because that could change how the value reaches iTween. The only check needed is that the project compiles and the object still sways as before. A test would just confirm that the z targets stay in the same ranges.